The card view script stops the project from compiling. It declares card click and drag event delegates that are also declared elsewhere, with different parameter types. It imports a Replay namespace the build cannot resolve. Its suit effect calls use an effect name that does not match the effect list the effect manager is built on. Some callers also set up card moves and turns without giving every value. I want the card view to compile cleanly against the shared types and keep working as before: stacking a card still plays the right suit's effect.

CardModel declares CardLBtnDownEventHandler and CardDragEventHandler at file scope with an object sender, and the deck manager file declares the same names taking CardModel and DeckModel. Two declarations of one delegate name cannot coexist. Those declarations are being dropped there too, so one shared definition probably lives elsewhere and needs a look. I'll remove CardModel's copies rather than rename them, because the handlers are meant to be the same events. Only CardMoveEventHandler stays local. The `using Replay;` line goes too, since replay types such as ReplayMode are used unqualified by other scripts.

The suit effect lookup takes a base member of EffectType and adds Suit - 1. It relies on the four suit stack effects sitting in suit order and on CardSuit starting at 1 with Spades. EffectManager indexes its prefab array by (int)EffectType, so the base member has to be the one the enum actually calls SpadeStack_Effect. That applies both in the ST_SUIT branch and in the same-suit-as-previous-card branch. The arithmetic stays the same, and I'll update the comment to name the new base.

The move record's Init and InitYAngle get optional parameters. Duration defaults to 0.2f, delay to 0f, and the sound type to SoundType.SoundCount, which probably means "no sound" the way MusicCount means no music. The yaw lerp defaults to 0.05f. Existing full-argument calls keep working unchanged; shorter calls elsewhere probably rely on these defaults and need checking. A test should build the project and then, for each of Spades, Hearts, Diamonds and Clovers, put a card on a suit stack and assert that the matching stack effect index is played. It should also assert that a bare Init call gives 0.2 seconds, no delay and no sound.